Several shooter behaviours are either wrong or unchecked. A loose cat that is spinning does not home in cleanly, because its movement follows its own rotation. The power-up awards the large score on the same pickup that raises the level to 5, when it should only pay out once the level is already capped. A depth spawner that begins already past z 0 should simply go away without emitting anything. The shooter tests should pin these down so they stay fixed.

In `cat_item`, both the drifting move and the homing move call `transform.Translate` in local space, while `rot.z` is set to 180*4 once homing starts. A spinning cat therefore steers along its rotated axes instead of toward the hero. Moving in world space makes `yji.normalized*10` mean what it says. In `cat_powitem.totta`, the level is raised first and then compared with 5, so a pickup at level 4 gets both the level-up and the 5000000 bonus, and loses the effect. Saving the level before the increment as `mae` and testing that value separates the two cases.

The spawner check sits beside the background test. It puts a `cat_spawner` at z 1 with a fresh "probe" prefab, runs one frame, and expects the spawner to be destroyed and no "probe(Clone)" to exist. How the spawner handles this at start still needs a look in its own code. For the item test, I move the hero 0.9 above the loose "cat_item", inside the squared-distance 1.5 homing range. After ten frames the cat should be gone and `allnum` should be 1. I then emit a dropped item at (-4,-3), keep the hero far away at (4.5,3.4), and expect the item to leave after 300 frames with the count unchanged.

The power-up test starts at level 4 and clones a second "powerup" before chasing the first one. After the first pickup the level is 5. Placing the clone on the hero and running two frames must keep it at 5, and the score must end up at least 5000000. That covers the capped award without double-counting the level.